When a user changes the maximum log duration in the settings dialog and confirms, the new value does not reach disk. It is only persisted if some later save happens, so restarting the app can bring back the old duration. The chosen duration should persist right away.

The settings handler assigns the various properties and calls Properties.Settings.Default.Save(). Then it updates the loggers. Only after that, inside a try block, does it read the Tag of the selected cmbMaxLogDuration item. It applies that value to TeldaLorLogger and GaldeviaTTSLogger and stores it in Properties.Settings.Default["MaxLogDuration"]. The existing comment admits the gap: this value waits for the next Save. If the app closes without another save, the selection is lost.

I could move the MaxLogDuration assignment above the first Save. But it reads the logger's value after the logger has been set, and it sits in its own try/catch for the ComboBoxItem cast. Reordering would pull that handling apart. A second Save right after the assignment, inside the same try, is simpler. If the cast throws, the catch runs as before and nothing new is saved. I will also rewrite the comment so it no longer describes the deferred write. A test should confirm that a changed duration survives a restart with no further save.